GetXZPlanePosition and GetXYPlanePosition each repeat the same ray–plane intersection and point computation, and differ only in which plane, which coordinates and which grid they use. The duplication makes the two easy to drift apart when one is fixed. They should share that logic and keep returning exactly what they return now.

Right now both methods call ray.Intersects on their plane (xzPlane or xyPlane) and return null when there is no hit. Otherwise each computes the world point as ray.Position + ray.Direction * d. Then one takes (X, Z) and the other (X, Y), and each snaps to its own grid (xzGrid or xyGrid) when snap is set. Only the intersection-to-point step is truly shared. The coordinate projection and the grid differ per plane, so I'll pull out a small private helper that takes a Ray and a Plane and returns a nullable Vector3. Each public method keeps its own projection and snap, which I can write as a conditional expression.

I'm not parameterising the grid or the axis selection. That would need a delegate or an enum for a two-line difference and would read worse. The null case has to survive: a parallel ray, or a plane behind the ray, still gives null, and the helper must pass that through rather than dereference d. A test should cover a ray hitting each plane with and without snapping, plus a ray parallel to the plane returning null.